In the C# bindings for mp4parser's rate-share sample group entry, every property can be read but none can be written. DiscardPriority, Entries, MaximumBitrate, MinimumBitrate, OperationPointCut and TargetRateShare on the entry are read-only, and so are AvailableBitrate and TargetRateShare on its nested Entry type. The Java class has setters for all of them. As a result, .NET callers can inspect a parsed rate-share group but cannot build or change one before writing a file. These properties should be settable from C#, with the value passed through to the Java object.

Each property in this binding has a getter that is registered against the Java getX method. The getter looks up and caches a method ID from class_ref. It then calls the method virtually when the runtime type equals ThresholdType, and non-virtually through ThresholdClass when a managed subclass is involved. There is no set accessor, so assigning to one of these properties does not compile. That holds for DiscardPriority, Entries, MaximumBitrate, MinimumBitrate, OperationPointCut and TargetRateShare, and also for AvailableBitrate and TargetRateShare on the nested Entry type. The matching Java setters exist and are simply not surfaced.

My fix is to give each property a set accessor that mirrors the getter. Each one gets a Register attribute naming the Java setter, its JNI signature and a connector such as GetSetDiscardPriority_SHandler. The accessor caches a method ID such as id_setDiscardPriority_S on first use and makes the same virtual or non-virtual choice as the getter, using CallVoidMethod or CallNonvirtualVoidMethod with the value wrapped in a JValue. The signatures follow the Java types: (S)V for the short fields (discard priority, operation point cut, target rate share) and (I)V for the int bitrates. I could instead expose separate SetX methods. That would leave each value split between a read-only property and a method, and it would not match how the sibling sample-to-group, segment-index and sample-to-chunk bindings are being extended. A single property with both accessors is the idiomatic C# shape.

Entries needs more care because its value is a managed list of RateShareEntry.Entry. I convert it with JavaList<RateShareEntry.Entry>.ToLocalJniHandle to get a local JNI reference and pass that as the argument. I release it with JNIEnv.DeleteLocalRef in a finally block so the reference is freed even if the Java call throws. The scalar setters allocate nothing, so their finally blocks stay empty, in keeping with the getters. A null list probably turns into a null handle and reaches Java as null, and Java then decides what that means. I should confirm that the conversion and DeleteLocalRef both accept a zero handle.

There are a few supporting pieces to check. The cached ID fields id_setDiscardPriority_S, id_setEntries_Ljava_util_List_, id_setMaximumBitrate_I, id_setMinimumBitrate_I, id_setOperationPointCut_S, id_setTargetRateShare_S and id_setAvailableBitrate_I must exist as static IntPtr fields. The nested Entry class uses its own class_ref and its own id_setTargetRateShare_S, separate from the outer one. I still need to check that these are declared. I also need to check the connector handlers named in the Register attributes. They are what let a managed subclass that overrides a setter be called back from Java, so those delegates and their native callbacks probably need to exist beside the getter ones.

The C# property types have to match the JNI signatures. A short property must go out as a short JValue, or the Java side reads the wrong width. I will confirm that the getter types already line up with S and I, which they should since the getters read with the same widths. The non-virtual branch calls GetMethodID on ThresholdClass on every call, exactly as the getters do. That costs a little, but it is only for subclasses, and I am keeping it for consistency.

A test should set each scalar property on a fresh instance and read it back, including values at the limits of short and int. It should also assign an Entries list of two Entry objects and confirm that the count and each entry's AvailableBitrate and TargetRateShare survive the round trip. It should cover setting the nested Entry properties directly, and the subclass path so that the non-virtual branch runs.